The instruction editor form refers to its item control by the bare name AiItem, and that name no longer resolves cleanly: it is probably ambiguous or lands on the wrong type, so the form stops building or stops recognising its own items. Every place in the form that declares, creates, type-checks or casts an item should point unambiguously at the SynoNia item control. That covers both halves of the partial class. The item list must still load, total, validate, save and theme as it does today, because the editor's omission and addition sums depend on it.

The form works with its item controls through the bare name AiItem in many places. It appears in the handler-wiring subs AddActiveItemEvents and AddInactiveItemEvents, in SetItemActivated, and in the loop in DirtyAllItems over m_colAIItem. It also appears in the TypeOf and CType checks that RecalculateSum and DisableAllAIItems run over pnlItems.Controls. In the other half of the partial class the same name builds new items with New, sizes the panel, validates and saves. Which type that bare name means depends on what is imported into the file and the project. If a second AiItem is now in scope, the compiler either rejects the name as ambiguous or, worse, binds it to the wrong class.

The quiet failure is what worries me most. If AiItem bound to a different class, the TypeOf tests in RecalculateSum would never match the controls in the panel, and the omit and add totals would come out as zero. DisableAllAIItems would likewise skip LoadTheme on every item. I could fix this by removing or reordering an import, or by adding a file-level alias. But touching imports can shift resolution for other names in these files, and an alias hides which type is meant. Writing SynoNia.AiItem at each use states the intent where it matters, and it keeps the fix inside this form.

Both parts of the partial class have to change together. Otherwise one half still uses the bare name and the ambiguity remains. The New SynoNia.AiItem call that builds items from data, the one that builds the placeholder item when there is no data, and the one that adds a new empty item must keep their argument lists exactly as they are. Some declarations may still use the bare name, probably the field behind m_colAIItem, m_objCurrentActivatedAI, and the handler signatures such as LostFocusOnAdd and LostFocusOnOmit. Those need a look so that nothing resolves to the other type and breaks the AddHandler bindings. The comment on AddActiveItemEvents still holds: each call adds another subscription, so it must run only once per item.

A test should first confirm that the project compiles with no ambiguity. It should then load a form with several items, some of them hidden, and check that RecalculateSum adds up only the visible ones. It should check that DisableAllAIItems themes every item. With no items loaded, the form should still show the placeholder item. Saving should gather the same item data as before, and the validation loop over m_colAIItem should still run. Each of these steps relies on the type checks matching the real item control.